The treasure map on the island gives walks that the sailor cannot follow. Each step of the map says a direction and a number of cells, but when the player presses a direction and Go, the sailor does not stop after that many cells. The sailor keeps walking until the shore. Whenever a walk on the map stops short of the coast, the player ends up digging in the wrong place. Every map a quest's seed produces should be followable with the island's buttons, so the treasure can really be found.

At present the treasure layout takes each walk in a new random direction. That direction must have at least one free cell and may not repeat or reverse the last one. The walk length is picked at random from 1 up to the smaller of the free cells and maxWalkSteps. The map text then reports that count. The sailor, as I read IslandSailor.Move, probably walks on until the shore, so any shorter length lands the sailor somewhere else. The simplest fix is to make the map match the sailor: each walk uses all the free cells MoveTime reports in that direction. That lets me drop maxWalkSteps entirely. I could instead make the sailor stop after a number of cells, but the island's controls are only a turn and Go, with no way to choose a distance. So the layout is what should change.

The direction loop stays as it is. It already forbids zero-length walks and both the same and the opposite direction. That matters more now, because after walking to a shore the opposite direction always has room, and I still need it excluded. The class comment should say that walks run to the shore. A test should read the seeded map and press the matching North/South/East/West buttons and Go for each walk, then dig, and check that the quest is solved.